The itinerary code in DataAcces.Entidades.Mapa has redundant assignments. A TDistanciaItinerario D is allocated but always overwritten before use, and `next` is set to zero twice. These create needless objects and produce compiler and analyzer warnings. Clean these up without changing behaviour.

In the two methods that walk fLista, `D` is declared with `new TDistanciaItinerario()`. That first object is probably never read, because D is assigned inside the loop before any use. I still need to confirm this against the loop bodies, since the definite-assignment check will fail the build if some path reads D first. `next` is set to 0 at its declaration and then set to 0 again just before the for loop, so the second assignment is dead. I'll declare D without an initializer and drop the repeated `next = 0`. `DD` keeps its `new`, because it may actually be read before it is reassigned. Its declaration stays as it is.

The same cleanup is going on in other files: the dead `result = 0.0` before an early return, `MappingCache m` before TryGetValue, and `clone` in Clone. Behaviour should not change. Existing tests over the distance and position lookups, including `posicao` staying -1 when nothing matches, should still pass unchanged.